The page display action in this controller is hard to read and maintain. The menu group record for the current page is held in a variable called `chk`. Loop variables named `modalid` actually hold menu items or modals. The sub-content string passes through two throwaway names, `normalSplit` and `test7Data`. The page-content service method is also misspelled `GetPageConntentByPageId`, and callers in other controllers have to copy the typo. I want these names to say what they hold and the service method spelled correctly. Rendered pages must stay exactly the same, including every ViewBag key the views read.

The display action loads the page, then fetches the first Menugroup whose PageId matches, falling back to a new Menugroup, and stores it in `chk`. That one object drives most of the method. Its SubHomeMain picks the Quick Links, Locations, Contacts, Emails, Header Icons and logo queries, feeds header_num, and goes into ViewBag three times. Its SubHome decides whether sub-content is parsed at all. Anyone reading `chk.SubHomeMain` in a query several hundred lines down has to scroll back up to learn what it is. I'll call it `pageMenu`, the name the edit action already uses for the same lookup, so the two controllers read alike.

The loops over fLocModal and fConModal use `modalid` for the loop variable. Each element is a MenugroupViewModel whose ModalId and Id are read from it, so `menuItem` fits. In the ModalEmail loop the element is a modal with an Email field, so `modal` is the honest name there. All of these names are local to their loops, and each loop already declares an inner `item` lambda parameter, so the new names don't shadow anything.

In the sub-content branch, `normalSplit` is built with string.Join over the page's SubContent and then copied straight into `test7Data`. Only `test7Data` is used after that: it is checked for "_TWC_" and "<html>", rewritten with the _ONC_ and _TWC_ markers, and split on "_TWC_". Strings are immutable and the reassignments only replace the local reference, so collapsing both into one `subContent` variable changes nothing. I still need to confirm `normalSplit` isn't read anywhere later in the method before dropping it. One edge case to keep: string.Join treats a null element as empty, so a page with null SubContent still yields an empty string and not a null. Keeping the string.Join call rather than reading SubContent directly preserves that.

The service rename from `GetPageConntentByPageId` to `GetPageContentByPageId` is the one change that crosses files. I'll rename the method in the page-contents service and update every caller. At least one other controller calls it in its own sub-content handling, and I'll search the project for any remaining uses so nothing fails to compile. Since I'm touching that controller anyway, its vague locals (`li`, `defaut`, `cList`) and the edit action's `pages`, `nonchange`, `getmultiple` and `up` get the same treatment.

What must not move are the string keys the views depend on. `ViewBag.chk` and `ViewBag.Chk` keep their names even though the C# variable behind them changes, and I'm not touching them here. The viewDataKey values are still built from the menu item's Id, and the Quick Links, logo and favicon lookups keep their exact title strings. I'm also deliberately leaving out any logic fixes I notice along the way, such as lookups followed by FirstOrDefault and then dereferenced without a null check. Mixing those into a pure rename would make it harder to confirm the rename is behaviour-neutral.

For verification, the main check is that the project compiles with no references left to the old method name. After that, a rendering check on a sub-home page and a regular page should show the same ViewBag values and the same model as before. That means the same SubHomeMain-driven menus, footer modals in ViewData under the same keys, and the same split of sub-content into SubContentItems. That split should be checked for content with and without existing _TWC_ markers, and with both the ",<html>" and plain "<html>" forms.